The copy-timesheet page, which builds its UI in C#, no longer compiles cleanly: the short name `Layout` in its style setters does not resolve to the Xamarin.Forms layout type. It also still has a XAML-compilation attribute it does not use. The page should build and look as before.

CopyTimesheetPage constructs its views and styles in C#. One style gives a white background, a padding Thickness of 24 by 12, and a Grid row spacing of 8. The padding setter names its property as `Layout.PaddingProperty`. With the other work going into the project, the bare `Layout` probably no longer binds to Xamarin.Forms.Layout from inside MobileTimesheet.Modules.Timesheets. Something nearer in scope, such as a namespace or type with that name, likely wins, so the reference is ambiguous or wrong. I will fully qualify it as `Xamarin.Forms.Layout.PaddingProperty` rather than adding a using alias. The alias would be a file-wide change made for one reference.

The class also carries `[XamlCompilation(XamlCompilationOptions.Compile)]`. That attribute only matters for pages backed by XAML, so I will drop it to avoid confusion. The page's layout, padding, spacing and colours must not change. A quick check is that the page builds and the styled element still gets the 24 by 12 padding. I still need to look at whether other code-built pages use a bare `Layout` and need the same fix.